In the somBelvonia SOM, labelling after training doesn't work. Calling finalizaEtiquetado after entrena throws an index error, because every input's id is still the -1 it was given at initialisation. Even with valid ids, a label would land in the wrong row, since the row is taken as the id modulo the number of rows. A map trained for a single pass also gets NaN learning rates. After training, each input label should sit in the cell of its winning neuron under the final weights, and a one-pass run should produce finite values.

Today inicializaEtiquetado fills etiquetasId with -1 for every input, and nothing ever replaces those values. finalizaEtiquetado takes each id, computes the column as id % columnas and the row as id % renglones, and adds the label to etiquetasSalida at that cell. In C#, -1 % n is -1, so the first lookup throws. The labelling half of this class has never been able to run after entrena.

There are two separate faults here. The first is that entrena finds a best-matching neuron for every input on every pass, in each of the six metric branches, but throws the index away once actualizaVectoresReferencia is done with it. The second is the row formula. Neurons are numbered row-major, so neuron (i,j) has index i*columnas + j, and the row is id / columnas, not id % renglones. On a grid with 3 columns and 2 rows, index 4 is row 1, but 4 % 2 gives row 0. The column formula, id % columnas, is already correct.

To fix the first fault, I could rerun a BMU search inside finalizaEtiquetado against the final weights. That would mean copying the six-way metric switch into another method. Recording etiquetasId[j] = mejorNeurona inside each branch of entrena costs nothing, because the winner is already computed there. The value is overwritten on every pass, so what remains is the last pass's winner. That winner matches the final weights because of the learning-rate schedule: alfa decays linearly from 0.9 to 0, so on the last pass the update multiplies by zero and no weight moves after the winners are chosen. I'll change the comments to match. The summary of entrena will say it keeps the winners, and finalizaEtiquetado will say it depends on entrena having replaced the -1s.

The same schedule has its own edge case. alfa is 0.9 * ((iteraciones - j) / (iteraciones - 1D)), so with iteraciones of 1 it is 0/0, which is NaN, and that NaN spreads into vecindades. A single pass is both the first and the last pass, so I'll bound the divisor with Math.Max(iteraciones - 1D, 1). That makes a one-pass run give alfa 0, which is finite. For two or more passes the values don't change.

The labels only come out right if the winner search and the neighbourhood update are sound as well. Several of these fixes fall outside this file. restaVectores currently overwrites the data vector in place, so the Canberra search compares later cells against an already reduced vector. It needs to return a fresh array. actualizaVectoresReferencia needs to index distanciasReticula by the winner itself rather than by its column. The Canberra distance must skip components that are zero in both vectors, because a NaN distance never wins the "<" comparison. The Gaussian at distance 0 on the last pass needs to take its limit value of 1 instead of NaN. I'll make those changes alongside this one.

The test should build a 3-column, 2-row map with ten passes, Euclidean metric and Gaussian neighbourhood. The data should be six well-separated groups of two points each, so every cell is needed. Then it calls calcula, entrena and finalizaEtiquetado. For each input, it finds the nearest cell to the final _neuronasSalida_ and asserts that the input's name appears in _etiquetasSalida_ at that cell. A 3-by-2 grid is non-square, so it exposes the old row formula, and the nearest-cell check confirms that the recorded winners match the final weights.